Variable expansion in console commands rewrites too much. A defined variable such as $foo is also replaced inside a longer undefined name like $foobar, and inside the text before the point where expansion should start. Only the whole names, after that point, should be replaced.

The method finds the expansion start by matching `reg` and taking the end of its first group. It then collects every `$\w+` match from that point on. For each one that `ContainsKey` accepts, it calls `command.Replace(var, this[var])` on the whole string. That plain string replace ignores both the start offset and word boundaries. So a defined `$foo` also changes the part before the offset and the start of `$foobar`. Worse, each replace runs on text that earlier replacements have already changed. A value that contains a `$name` can therefore be expanded again by a later pass.

I plan to use `reg2.Replace` with a match evaluator, a count of -1 and the same start offset. Each match is then replaced exactly where it stands, and only once. The evaluator returns the value for a defined name and the match text unchanged otherwise. The text before the offset comes through as it was. Tests should cover three cases: `$foo` defined next to an undefined `$foobar`; the same name appearing before the offset; and a value that itself contains a `$name`.